In the uninstall path of the DreamWorker file worker, the local holding the last sequential child of the rollback records has the cryptic name `rbcbs`. That child is the boolean flag saying whether a previous version was backed up at install. The name hides this, so the restore-versus-delete branch is hard to follow and easy to get wrong when maintaining it. The variable should have a name that says it is the rollback flag. Behaviour must not change.

When rollBackRecords has any sequential children, the uninstall code takes the last one. The surrounding comments say it is the flag pushed by create or by an earlier uninstall rollback. The code reads its PrimaryField as a bool in two places. The first is inside the Engine.EnableUninstallationRollBack block, to capture haveRollBack before anything is deleted. The second decides between restoring the backup child and deleting the file outright. It is named `rbcbs`, which is unclear and says nothing about its role, so a reader has to piece its meaning together from the comments.

I am only renaming the local to rollBackFlag, which matches how the comments already describe it. I could also pull the bool into one variable and reuse it for both reads. But the second read happens after the rollback-block work, and that work may deliberately depend on the stored value at that point. Folding the two reads together might quietly change behaviour, so I keep both reads as they are and change only the identifier.

The rename touches the declaration, both getValue<bool>() reads, and the Delete() call in each branch. The index is still recomputed after the flag is deleted, because the backup becomes the new last child. This is a local variable, so nothing outside the method changes. The existing uninstall tests are what should pin this down: one case where the flag is true and the file is restored, and one where it is false and the file is deleted or scheduled for deletion at reboot. Both should pass with no change.